ConnectCamera and DisconnectCamera are hard to read. They contain empty if-blocks, a CCD-present query whose result is never used, a redundant reset of the handle on failure, and misaligned indentation. I want them tidied so the connect path plainly shows what happens when initialization fails. Connection and rollback behaviour must stay the same, so later changes to these methods are easier to review.

ConnectCamera opens with an empty `if( Camera )` block, and DisconnectCamera has the same one, followed by a badly indented `int i = 0;`. After `_Initialize2`, ConnectCamera checks the handle against `UInt32.MaxValue` inside an empty block. A second check against `UInt32.MaxValue` then calls `_GetBooleanParameter` for `INTERFACE_CCD_PRESENT`, but nothing is done with the answer. Its else branch sets `CameraHandle` to `UInt32.MaxValue`, which it already is, and then undoes the requested flags. The only branch that does real work is the failure path.

I will drop the empty blocks and turn the pair of checks into a single `if( CE.CameraHandle == UInt32.MaxValue )` that keeps the existing rollback comment and logic. I will also fix the indentation in DisconnectCamera. This removes one driver call, `_GetBooleanParameter` on a successful connect. Its result was ignored, so the only possible difference is a side effect inside the driver, which I doubt exists but should still check. The `value` local may now be unused, so I need to see where it is declared and whether other code still reads it. A test should check that a failed `_Initialize2` still undoes only the flags for this call and keeps the entry alive while another role holds it, and that a successful connect leaves the handle valid.